Switching the UI language while a project is open leaves part of the trace page wrong. The language resources hide the chart type panels and the MOSFET export menu items, and they reset the frame corner label. Afterwards the page no longer matches the open project. A MOSFET2 list-chart project loses its list panel, its export-all-MOSFET item and its frame coordinates. An ISO7637-2 project loses its ISO panel. After any language switch, these controls should show what the current project calls for again, as they did before the switch.

The language switch runs the resource pass, then puts back `chartTypeCmbBox.SelectedIndex`, lays out the components with `setCompoLocation`, and re-enters the current status. The resources carry stored values for `listPanel`, `isoPanel`, the MOSFET export menu items and `cornerNumLabel`, so applying them hides the panels and items and overwrites the label. Re-entering the status puts back what the status itself sets. These controls, though, are probably driven by the project type, the device, the chart type and the adjusting rectangle, so nothing restores them.

The form already has helpers that compute each of these: `showChartTypePanel`, `setMOSFETExportMenuEnable`, and `setCornerLabel(getRect(adjustingRect))`. I'll call them right after the combo index is restored and before `setCompoLocation`. The layout probably depends on which panels are visible, so it should run after them. I could instead keep these controls out of the resource pass. That would touch every culture's resources and break again as soon as a designer regenerates them. Recomputing from the current state is simpler and follows the same idea as the status re-entry already in that code.

The test should cover both directions. For an ELRAVO-X MOSFET2 project whose graph is a List chart, opened on the trace page, a switch must leave `listPanel` visible and the export-all-MOSFET item available. The frame label must read "in(10,10)(110,70)" for a 100 by 60 frame at (10,10). For an ISO7637-2 project loaded with the Pulse1 template, a switch to the other language must show `isoPanel` and keep `listPanel` hidden. That second case shows the panels are recomputed for the new project and not just forced visible.